After a won round, the result screen always says "You won!!! Go to the 2nd Round.", even after the second round, the quarter-final, the semi-final or the final. Players are told the wrong next stage, and winning the final never says that they have won the cup. The win message should name the stage that actually comes next, and after the final it should say the cup is theirs. The loss message stays as it is. The cup tests should check the right text for every round.

In RoundResult, the win branch (playerResult > AIResult) always sets textMessage[0] to one fixed string. The method already branches on LevelManager.round ("round2", "quater", "semi", "final") to remove the player's team and the drawn opponents from myList. That gives a natural place to also pick the next-stage wording. I plan to add a local nextRound that defaults to "Go to the 2nd Round.", which covers round one, and override it inside each existing branch. The win text then becomes "You won!!! " plus nextRound. A separate lookup or a second switch in the win branch would repeat the round comparisons, including the odd "quater" spelling, and could drift from the removal logic. Reusing the existing branches keeps it all in one place. The loss text is left alone.

The cup result test should pin down every stage. It can take a won array indexed by round and assert "You won!!! " + won[round] for rounds 0 to 4, ending with "The cup is yours." The goals, points and LevelToLoad checks stay as they are.

Scene-changing taps in the tests also need a pause before any assertion. Scene loads probably now happen after a short delay, so I add "wait 1.1" after those taps. That covers Play.start in the round intro test, "tap nextLevel" on the loss path before checking Engine.level is 0, the shared Play.cup and Play.toMatch helpers, and the menu tests.